Loading a stored CAML filter crashes if a Value element carries a Type attribute that is not an SPFieldType name, for example LookupMulti or a custom type. Such filters should load instead, with the value kept as raw text. Today they throw.

Right now, when the Value node has a Type attribute, the code maps UserMulti to User and then calls Enum.Parse on SPFieldType with whatever string is left. Enum.Parse throws on any name it doesn't know, so the whole filter fails to load. A missing Type attribute already works: the type stays Invalid and the default branch keeps the raw text. An unknown name should end up on that same path.

I'll guard the parse with Enum.IsDefined and leave type as Invalid when the name isn't defined. I prefer this over catching the exception because it avoids using exceptions for control flow, and it matches what the sibling readers in the other files get. IsDefined is case-sensitive just like Parse, so a name that differs only in case now also falls through to Invalid instead of throwing. The comment needs rewording to match. A test should load a filter whose Value has Type="LookupMulti" or another unknown name, check that nothing throws and that the value text comes through unchanged, and separately check that UserMulti still resolves to User.